On non-Windows systems, when the current directory's path contains a space, a "%p" placeholder in a command's parameters is not expanded at all; the literal "%p" reaches the command. It should be replaced by the directory path, as it is everywhere else.

Today the "%p" branch checks whether F_Path contains a space and then, inside that block, whether M_Is_windows() is true. If both hold, it inserts the quoted path. The else belongs to the outer space test, not the inner Windows test. So when the path has a space and we are not on Windows, neither replacement runs and "%p" stays in the parameters untouched.

I could give the inner if its own else. But folding the Windows test into the outer condition is simpler: quote only for a path with a space on Windows, and let the one existing else handle every other case with the plain path. Windows behaviour does not change. Whether an unquoted path with a space splits into separate arguments on other systems depends on how the parameters are handed to the process, so that still needs a look. A test should cover three cases: a non-Windows path with a space gets the plain path, a Windows path with a space gets a quoted path, and a path without a space is inserted unchanged.